In the TripAdvisor review-scraping service, the object that gets built and returned is held in a local called `tourList`. It is not a list and it is not about tours. It is a single `TripAdvisor` result that carries the average star rating, the review count, the per-star counts and the scraped reviews. The misleading name makes this already fragile parsing code harder to read and review. It looks like a leftover from copying another service. The local should get a name that says what it holds. Behaviour must stay exactly the same: the same parsing, the same `MaxReviews` and `Current` updates, and the same returned object.

Right now the method loads the page into an `HtmlDocument` and finds the first element whose class contains `overviewContent`. It walks down from there to a `mainNode` and creates a `TripAdvisor` instance stored in a local named `tourList`. From that node it fills `AvgStar`, then `ReviewCount` after removing a comma or a dot from the count text. It sets `MaxReviews` from the review count. It fills `FiveStar` through `OneStar` by trimming the last character off each percentage-like text and converting the rest. It then starts `Reviews` as an empty list and, for each `review-container` node, builds an `IReview` and adds it to `tourList.Reviews`. Finally it advances `Current` by the node count and returns `tourList`.

There is no functional bug to fix here. The problem is the name. `tourList` suggests a collection of tours, but the variable holds a single TripAdvisor summary. Anyone reading `tourList.Reviews.Add(review)` or `return tourList` would reasonably wonder whether a list of tours is being built somewhere. The same misleading name probably came from copy-paste across services. The post service has its own `tourList` holding a `WebPost`, which I'll rename to `post` while I'm at it. The how-to-get service uses `eventContainer` for the `how_to_get` node and names its non-async static fallback `GetStaticHowToGetsAsync`, which are the same kind of misnaming.

I'll call the local `tripAdvisor`, after its type. I could choose something more descriptive such as `summary` or `result`, but the type name is the least surprising choice. It matches how the object is used: it is the TripAdvisor data for the page. I won't restructure the repeated `ChildNodes` chains in the star-count lines, even though they could clearly be pulled into a helper. Mixing that into a rename would make the change harder to check. A pure rename keeps the risk near zero.

The edge cases here are about not changing anything by accident. Every reference to the local has to be renamed, and none can be missed. Those references are the construction, the `AvgStar` and `ReviewCount` assignments, the `MaxReviews` assignment, the five star fields, the `Reviews` initialisation, the `Add` inside the per-review try block and the final `return`. `MaxReviews` and `Current` are fields, not locals, so they stay as they are. The new name must not clash with anything else in scope. I should check that no other local or parameter in the method is already called `tripAdvisor`. Since the type is `TripAdvisor` with a capital T, C# resolves the two names without trouble.

Nothing outside the method depends on the local's name, so callers are unaffected. The companion renames in the other services work the same way, except for one. `GetStaticHowToGetsAsync` is a method, so its call site in `GetHowToGetsAsync` has to change along with it. It is not public, so it probably has no other callers, but I'd search the project to be sure.

A test, if one exists for this parser, should pin down the observable behaviour rather than the rename. Given a fixed HTML fixture, it should check the same `AvgStar`, `ReviewCount`, star counts and number of `Reviews` as before, and check that `MaxReviews` and `Current` advance the same way. Since there is probably no such fixture today, building the project and comparing output on a saved page would be a reasonable check that nothing moved.